The plug-in's code still reaches the document through the old IxlaRiaDoc namespace and type path. It should instead use the IxlaRiaDoc reached through the central IxlaRia class, so the plug-in starts cleanly and category commands work. Running AF_CategoryNew twice with the same name should add the category only once.

In this data file, the snapshot routine imports the IxlaRia.IxlaRiaDoc namespace and calls IxlaRiaDoc.IxlaRiaDoc.ListDataSets(). For each data set it runs a SELECT * on that set's table to build a Dictionary<Guid, Dictionary<Guid, DataRow>>. The document is now meant to be reached as a member of the IxlaRia class, so that doubled path has to go. I could spell out IxlaRia.IxlaRiaDoc at every call site. Instead I'll use a using static import of IxlaRia.IxlaRia, so the short name IxlaRiaDoc resolves the same way in the kernel, transaction and command files. I also drop the old namespace import so the name is not ambiguous. The existing qualified IxlaRia.GetTranslationString call can stay as it is.

The static import probably brings other IxlaRia members into scope. In the Rhino command classes, ApplicationSettings needs the Rhino. prefix to avoid a clash. The remaining uses of the old path elsewhere still need checking. A test should start the plug-in and run AF_CategoryNew Walls twice. It should assert exactly one "Category 'Walls' added to IxlaRia." message and the "already exist" message. It should also check that ListAllActiveCategories holds a single category named Walls.